The COBOL build task's dependency scan breaks on two kinds of source. A literal with no closing quote, such as one continued across lines, loses a character or throws. An inherited program can also be missed, or reported as missing, when names are tracked as source names rather than as filenames. Both cases should resolve correctly.

When the tokenizer meets a quoted literal, it always takes `token.Substring(1, token.Length - 2)`. That assumes the last character is a closing quote matching the first. An unterminated literal then loses its final real character. A token that is just the quote character makes the length negative, and Substring throws. I will strip the trailing character only when the token is longer than one character and its last character equals its first. Otherwise I drop only the opening quote. A lone quote then becomes an empty literal, not an exception.

In the inheritance lookup, `names.Contains(filename)` checks the raw filename from `_inheritanceDictionary`. When `findSourceName` is set, `names` probably holds source names, so the check never matches. I will map the filename through `_sourceDicitionary` first, and fall back to the raw filename when there is no entry. Tests should cover a terminated literal, an unterminated literal, a lone quote, and an inherited program found through the source-name mapping.